Converting measurement XML that has no XYZ_Lab section currently fails because the illuminant/observer lookup throws. A spectral-only reading like that should still convert, keep its spectral curves and simply have no Lab. Readings that do include XYZ_Lab should behave as before.

Right now the converter reads the XYZ_Lab element and then always calls GetIlluminantObserver on its IlluminantObserver attribute, even when the element is null. For a document with no XYZ_Lab, that attribute lookup gives nothing usable, so GetIlluminantObserver throws and the whole conversion fails. This happens even though the spectral curves are present and could be returned, and it is why spectral-only readings are rejected.

I'll make the lookup depend on xyzLabElement. When the element is missing, illumObs stays at default(EIllumObs). When it is present, the current behaviour stays, including the throw for a missing or unknown value. I don't want to catch the exception, because a malformed XYZ_Lab should still fail loudly. The default value probably matters little, since Lab and XYZ are only built from that section, but the downstream use still needs a look. A test should strip XYZ_Lab from a D50/2 sample and assert that both spectral curves survive and that Lab is null.